The test helpers need a way to assert that an action throws any one of up to three exception types, or none of them. The one-type check already forwards to such a three-type form. Exceptions of other types should surface unchanged rather than being reported as assertion failures.

Right now the single-type AwaitException<T>(expected, action) just calls AwaitException<T, T, T>(expected, action). Probably that three-type overload is not defined yet, so the helper has nothing to forward to. Writing the general three-type form lets the one-type form stay a thin wrapper, with T repeated, instead of keeping two copies of the same try/catch. I add it next to the existing helper, with the same contract requirement that action is not null.

In the new form, a caught exception that is not T1, T2 or T3 is rethrown as it is. A matching one marks the action as thrown, and fails the test if expected is false. After the action, if expected is true and nothing was thrown, the test fails with a message that names only T1. Assert.Fail is called inside the catch block, so its exception is not caught again by the same handler. Tests should check three cases: a matching exception when expected is false, no exception when expected is true, and an unrelated exception passing straight through.